The test for the first boss, Ghoydra, does not show that the fight can be won by playing it. It puts Galdelio right next to the boss, checks one bite, then kills the boss with a direct damage call. We want a test that plays the fight from the lake's platform. It should check that Ghoydra's own flight brings it down onto that platform soon enough, that bites alone defeat it, and that Galdelio survives. We also want a test that Galdelio, without Swim, can wade through the pool next door and climb out on its east shore.

Today the Ghoydra test warps to map 31,21, walks right until `game.Boss` is set, and checks for the "mrguy" music. It then sets Galdelio's X to 25 pixels left of the boss at the same Y and does one bite frame. After checking that health dropped by one, it calls `Damage` with all the remaining health. Everything after that is fine: the boss flag, the HighJump pickup, the boss clearing after 200 frames, and the popup when warping under the pickup. What it never shows is that the fight can really be played. Ghoydra could hover out of reach forever, never land on the platform, or only be hittable from a spot the player can't reach, and this test would still pass.

I want to replace the shortcut with a scripted player. Ghoydra's movement probably depends on the screen's random generator, so I first seed it. I set the `RNG` field on `TQGameScreen` to `new System.Random(1)` through reflection, which makes the fight the same on every run. After the trigger, Galdelio walks a few more frames and jumps onto the lake's platform. I assert his Y equals `PixelY(21, 8)`, so the rest of the test knows he is standing on that platform.

The player logic stays simple on purpose, so the test shows the fight is fair rather than solved by a clever bot. When Ghoydra is far away, Galdelio stays near the middle tile `PixelX(31, 15)`. When it comes closer, he turns to face it. He bites when it is near, either at the same height within 48 pixels after it has landed, or, at any time, inside a box within 36 pixels of him. Bite is pressed only on frames where it was not pressed the frame before, because a held key probably doesn't repeat the attack. I also record the first frame where Ghoydra is level with Galdelio while using the `GHOYDRA_BODY_WALK` sprite bank, which marks the landing. The loop is capped at 12000 frames and stops once `Bosses[0]` is set.

The assertions cover what the old test skipped. The landing frame must fall in 0 to 900, so the boss must come down on its own within that window. The boss flag must be set. And `ActiveGaldelioHealthIsZero` must be false at the end. I raise Galdelio's max and current health to 10 so a few hits taken by the simple player don't end the run. That means this test checks the fight can be won, not its damage balance. I keep the pickup, boss-cleared and popup checks, and only shorten the warp comment.

The second test covers the pool on map 29,21. I warp in quietly at 1,11 and hold Right. Jump is held for 10 frames of every 20, for up to 240 frames or until X reaches `PixelX(29, 13)`. Throughout, I track the lowest `CurrentBreath`. After 30 more idle frames, Galdelio must be past that column and standing at `PixelY(21, 11)` on the east shore. His breath must never have hit zero, and his health must still be `TQGameData.INITIAL_HEALTH`. Together these say the pool can be crossed without Swim and without drowning or getting hurt.

Only tests change here. If either test fails, that points to a real problem in the level or the boss. The fixed seed also means the Ghoydra test will need a look whenever the boss's random movement changes.